The inverter trigger is out of step with the physics wrapper that the other collidable objects now use. It refers to the wrapper's types by a short name that no longer matches how the newer objects reach them. It also reacts to a collision event type they do not use. As a result, a controllable character touching the inverter probably never flips it. The inverter should activate on contact, the same way the other triggers do.

Today Inverter passes PhsicsWrapper.ActorType.Static to its base constructor and handles PhsicsWrapper.UeCollisionEventArgs in OnCollision. It flips only when mAlreadyActivated is false, the hit target is a ControllableChar, and the event type is Starting. The newly written objects handle contact differently. Mushroom and Shiny import UnleashedEngine2D.Physics.PhsicsWrapper and test for UeCollisionEventType.Colliding. Door is being moved to the fully qualified name as well. So the inverter probably won't build, or won't react, until it follows the same pattern.

I'll qualify the wrapper types fully, as Door does, rather than add a using directive. That keeps the edit small and consistent with Door. I'll also switch the check from Starting to Colliding. The risk with Colliding is that it may fire on every frame of overlap. The existing mAlreadyActivated guard should stop repeated flips while the character stays inside, though the comment's phrase "start of a contact" deserves a second look. A test should put a ControllableChar into the trigger, then confirm that exactly one flip happens during sustained overlap and that non-controllable actors cause none.